The history API has misleading names. `CurrentHistoryId` is a position in a newest-first list, not a stable identifier. `MaximimumHistoryId` is misspelled and is really an item count limit. Both are easy to misuse. The properties, the setter used by the hidden clipboard form and the tests should use names that say what they hold, with no change in behaviour.

In ClipboardHistory, the value called `CurrentHistoryId` is the index of `CurrentClipboardItem` in the list. It is reset to 0 whenever a new item is added, a duplicate is found, the history is cleared or items are removed. The form uses it as a list position in three places. It compares it with the row index in `Bind`. It bounds-checks it against `items.Count`. It indexes `_historyRows` with it to scroll the current row into view. The click handler passes a row's `listIndex` to `SetCurrentClipboardItemById`. Calling all of this an "Id" suggests a stable key that survives reordering, and that is wrong. The misspelled maximum works as a count limit.

I'll rename the property to `CurrentHistoryIndex` and the limit to `MaximumHistoryCount`. I'll rename the setter to `SetCurrentClipboardItemByIndex`, and update the doc comment, this form and the window test to match. It is a pure rename, so the bounds check and the scroll logic stay as they are. I still need to look for any other callers, and for anything that serializes these property names. The existing test that clicks the third row and expects index 2 with item "one" should keep passing under the new name.